Sending PDFs from Explorer (the verb, the SendTo shortcut, "Open with") still looks for a sender called welvolor-send.exe next to the app. The sender is now fastdoc-send.exe and should be found where the rest of the app finds it. Otherwise every send ends in the "send.missing" dialog.

Today `DesktopSend.Run` builds the sender's path itself by joining `Folder()` with the hard-coded name "welvolor-send.exe". If that file is missing, it shows the "send.missing" message box and stops. Since the sender is now fastdoc-send.exe, this check fails for every Explorer send. Fixing only the string would leave a second place that knows the sender's name and location. So I am asking `Payload.SenderExe()` for the path, which keeps the name in one place. I still need to check that it resolves to the same folder the tests expect, which is under `home.Bin`. The stale comment about the JSON outcome also has to name fastdoc-send.exe.

`Program` now routes `--send` and bare file arguments here, so this path is reached for real. A test should pin down that sending puts the PDFs, including names with spaces, into the inbox and exits 0. A non-PDF should fail with exit code 1 and leave no inbox. `Home.Run` must stop reading stdout, probably because a tray that the program starts holds the pipe open.